In Contraption20, the variable holding the first blade's random start is called `direction`, yet it is a motion offset taken from `random.Float()`, not a sign. The name misleads readers, which is why a comment exists only to explain it. Rename it to say what it is and trim the comment, with no change to how the contraption behaves. Similar misleading names in other contraptions get the same cleanup.

In InitContraption, `direction` is set from `random.Float()`. It is passed as the motion offset to the first `Contraptions.AddBlade` call. Then `random.Range(0.25f, 0.75f)` is added to it, and it becomes the second blade's offset. That keeps the second blade at least a quarter loop from the first. Elsewhere in these contraptions, names like `bladeDir` hold `random.PlusMin()` and mean a rotation sign. So `direction` reads wrong, and the comment only exists to warn readers about it. A name that states its role is better than a note that apologises for the name.

I'll rename it to `bladeOffset` at all four uses: the declaration, the `+=` and both AddBlade calls. I'll also shorten the comment to say it is the first blade's motion offset. The random call order stays unchanged, so seeded layouts come out the same. There is nothing new to test beyond checking that it compiles and that a given seed still yields identical blade offsets. The sibling contraptions get the same kind of cleanup, for example `pathSaw` to `pathCircle` and `pathBlock` to `block`.